Some small spots in the blob storage and signed-URL code are written more verbosely than they need to be. A temporary variable is assigned only to be returned on the next line. A string is sliced through a span and then rebuilt. A sequence is materialized into an array just to be joined. These are the kind of things analyzers flag. I want them tidied up with no change in behaviour, so the code reads cleanly and the warnings go away.

In the GCS blob service, the method that opens a write stream builds a `BlobWriteStream` into a local and then wraps it in `Task.FromResult`. The URL parser takes the folder, tenant and id path segments, turns each into a span, slices off the trailing "/" with `[..^1]`, and copies the result back into a new string. Both steps are roundabout. Applying the range directly to the string gives the same substring in one allocation. Returning the constructed object inline removes a local that serves no purpose. Nothing in the `segments.Length == 6` check or the bucket-name comparison changes.

The same kind of cleanup applies in the signed-URL generators. The GCP one assigns the signed URL to a local and returns it on the next line, in two places, so both can return directly. The Azure one calls `ToArray()` before `string.Join`, which is unnecessary because `string.Join` already accepts an `IEnumerable<string>`. Existing tests on URL parsing should keep passing unchanged. Folder, tenant and id extraction is worth pinning down, including that the trailing slash is still stripped.